The test for the on-demand T100 button in the tab 2–6 test class checks only that the dialog reports the form and shows the answer, such as a reporting id or a month-range error. It does not cover the connectivity check on that dialog, and it does not cover how the reporting outcome affects the pending-request pool. I want the test to show that the dialog greets the service first. It should also show that an employer's pending on-demand request for the worker appears in the pool only while the report is refused, and drops out once the report is accepted.

Today ButtonT100Demand_ReportsOnDemand_AndShowsTheAnswer starts the fake reporting service and builds the main form from a type 100 line with a parameterised month. It opens the dialog, clicks btnReportT100, and checks three things: the form name is Form100_21 and textBoxResults contains the expected text in the single captured dialog state, and the service received one report for month 5 and none for month 13. That leaves two buttons on the same dialog, btnHello and btnPoolRequest, unexercised. It also leaves untested the interplay that matters in practice, which is whether a successful on-demand report answers an open request from the employer.

I want to seed service.PendingRequests with a ReportRequestsList for business 123456789. It holds one ReportRequest for IdNumber 12345678, with a number and a purpose. The business and worker ids have to line up with MATK and MEZH in the input line; MEZH carries a leading zero, so I should probably confirm that the service compares ids numerically. Because the captured dialog state is a snapshot taken once, I have to read textBoxResults after each click inside the dialog callback. I do that with TextOf after btnHello and again after btnReportT100, and I click btnPoolRequest last so the final snapshot holds the pool output. The alternative, opening the dialog three times, would lose the sequence, and the sequence is the point: the pool has to reflect the report that was just made.

The assertions follow. The hello text contains "Hello from BTL". The report text still contains strShown for both cases. The report count stays the same as today. The final textBoxResults contains "WorkerId: 12345678" exactly when the month is not 5, meaning the request is still pending after a refused report and removed after an accepted one. This relies on the fake service dropping answered requests when it accepts a report and rendering pool entries with that WorkerId label. I still need to check that behaviour, and add it if it is missing.

The edge case is the month-13 path. The validation error must leave the pending request untouched, so the pool still lists it. I rename the test to say it also covers the pool, and I add a short summary comment explaining the expectation.